The version-choice control checks for the custom-rule entry with a bare index 5 in two places. The same habit of literal indices shows up elsewhere, for example the inactive tab index on a page. If the list order ever changes, these checks quietly break. Name the index once so the intent is clear.

Right now the selection handler for _versionChoice turns _advanced on when SelectedIndex is 5. The advanced toggle handler resets the choice to 0 when advanced is turned off and the index is 5. Both places depend on the custom rule sitting at position 5 in the list. Nothing ties that number to how the list is filled. If an entry is inserted or reordered, the custom rule and the auto-enable of advanced mode drift apart without any error.

I'm adding a named constant, CustomChoiceIndex, that holds the value 5, and using it in both checks. I'm not matching on item text because that is fragile across labels. Ideally the constant sits next to wherever the items are added, which I still need to look at. The fallback to index 0 stays a literal here. A test should check that picking the custom entry turns advanced on, and that clearing advanced resets the selection to 0.